When a workspace closes in the configure ribbon, the controller stays subscribed to the select-current-board and select-last-selected-board events. Every workspace that is opened adds another subscription. Later board-selection events then run the handler more than once, and they keep calling into a controller whose workspace is already gone. Closing a workspace should end its board-selection subscriptions, just as it already detaches the update handler. Then only the active workspace reacts to board selection, and stale references are released.

The workspace setup subscribes to two events. SelectCurrentBoardEvent is subscribed with a lambda that calls SelectCurrentBoard(bid, false). SelectLastSelectedBoardEvent is subscribed with a lambda that calls SelectCurrentBoard(LastSelectedBoard, isLastBoard). The subscription tokens are thrown away. OnWorkspaceClosed is careful with the long-lived view model. It removes workspaceUpdateHandler from UpdateRequested, nulls context, and clears the board view models. It never touches those two event subscriptions, though. So each open/close cycle leaves one more pair of live handlers, and each one runs SelectCurrentBoard on a closed workspace.

The handlers are lambdas, so I can't unsubscribe by delegate the way workspaceUpdateHandler is removed. I could pull them out into named methods, but Prism's Subscribe already returns a SubscriptionToken built for this. I'll keep the two tokens in fields next to workspaceUpdateHandler and unsubscribe both in OnWorkspaceClosed, before context is nulled, so nothing can fire between those two steps. The other files change along with this one, including the email-changed handler in the user configure controller, which gets a named method detached before it is attached. That code uses plain .NET events, so it takes the named-method route. Here the token is the natural tool.

One edge case: OnWorkspaceClosed may run before any subscription exists, which leaves the tokens null. I still need to check that Unsubscribe on a null token is a harmless no-op in the Prism version in use. A test should open and close a workspace twice, publish SelectCurrentBoardEvent, and check that SelectCurrentBoard runs exactly once, or not at all after the final close.